When the remote file list is too big to compare, the updater falls back to downloading the whole client as a zip. That fallback leaves large split files broken: it writes the raw pieces and their .parts manifests into the game folder and never produces the real file. It also overwrites files that the KeepIfExists setting says to leave alone when they already exist. The zip fallback should give the same result as a normal update: split files joined into the real file, no piece or manifest files left behind, and kept files left untouched.

Today, when GetRemoteFiles reports that the list was truncated, the update routine logs that it will download the whole client and calls DownloadZip right away. It does this before it builds the keep set from Config.KeepIfExists. DownloadZip strips the top-level folder from each entry name, maps the rest through LocalPath and extracts it with overwrite. So every entry lands on disk exactly as it is stored in the repository. That includes the numbered .partNNN pieces and the .parts manifest, and the real file they describe, such as data/world.pak, never appears. Kept files that exist are also overwritten. The normal path handles both cases, so the fallback is where they go wrong.

To fix ordering, I build the keep set first and then do the truncation check, passing keep into DownloadZip. The set trims entries, turns backslashes into forward slashes and compares without regard to case, so it uses the same relative form as the names I take from the zip. Inside the extraction loop I skip any entry whose name ends in .part followed by three digits. That matches the naming the code already documents for pieces. For an entry ending in .parts, the destination is the name with that suffix dropped. An entry is skipped when its relative path is in keep and the destination already exists.

For a manifest, I could extract every piece to a temporary place and join them afterwards, the way the normal path probably does. But the archive is already open, and ZipArchive lets me look up any entry by name. So I read the manifest with ParseManifest, open the destination with File.Create, and copy each piece from 1 up to the manifest's "parts" count into it, in order. I find each piece with GetEntry, using the manifest's full entry name minus .parts plus .part and a three-digit suffix. This keeps the pieces off disk completely and needs no cleanup step. The order of entries in the zip does not matter, because the pieces are fetched by name rather than met in sequence. The progress update every hundred entries stays as it is.

While I am nearby, FetchText never disposes the HttpResponseMessage it gets. Wrapping it in a using block costs nothing and releases the connection promptly.

The existing truncation test already checks the log message, a plain file's contents, and that no client-main folder is left. It should also check two things. First, that data/world.pak holds exactly the text joined from its two pieces, which shows both the order and the completeness of the join. Second, that the data folder contains no file matching *.part*, which covers both the pieces and the manifest. A further test with a KeepIfExists entry that already exists locally would probably be worth adding, to confirm that the fallback leaves that file untouched.